The method that finds our building closest to an enemy position spells its parameter `buiildingId`, with a doubled "i". The name reads badly and is hard to search for. It should be spelled `buildingId`, with the method's behaviour left exactly as it is.

`GetClosestToEnemyBuilding` takes an enemy `TileId` and a `TileBuildingId`, and it starts from the capital tile's building as the default result. It then walks every tile of `_gameInfo.Map` owned by the current player. A tile qualifies if its `BuildingType` matches the requested id, or if the requested id is `default(TileBuildingId)`, which means any building. Among qualifying tiles it keeps the one with the smallest `TileHelpers.GetTileDistance`. The problem is only the parameter's spelling, `buiildingId`, which appears in the signature and twice in the condition.

I'm renaming all three uses to `buildingId` and touching nothing else. The comparison logic and the default-as-wildcard case stay the same. The method is private to this class, so its signature has no outside dependents. A caller that passes the argument by name would break, so I still need to check callers for named-argument use. No new test is needed beyond the existing build and behaviour staying green.